The connection view models each spell the same dropdown choices with their own enum names, such as knbolted, ctWeldedConnection, STD and Short_slotted. The end tee connector dropdown uses a Beam/Brace enum. All these dropdowns should use one shared, consistently named set of connection, hole, slot and end tee types, so they agree and stay maintainable.

Today the end tee connector dropdown builds two DisplayedKeyValuePair<int> entries from DCEndTeeConnectorType.Beam and DCEndTeeConnectorType.Brace. The entries are labelled with the resource keys DROPDOWN_JOA_000000B6 and DROPDOWN_JOA_000000B7. The other connection view models each cast their own variant of the same ideas: knbolted, BOLTED, ctBoltedConnection, Circular, OverSized and HORI. This spread is the problem. I am moving every dropdown onto one consolidated set of names, so the end tee choices become EndTeeConnectorType.Welded and EndTeeConnectorType.Bolted, in the same order and with the same labels.

Each entry stores an int cast of the enum, so the risk is in the values, not the names. I need to check that Welded and Bolted have the same integers that Beam and Brace had, in that order. Otherwise saved models and the code reading this property would change meaning without any error. I also want to confirm that the B6/B7 labels really describe welded and bolted. A test should check the integer value behind each dropdown entry and the order of the entries. Any remaining references to DCEndTeeConnectorType elsewhere still need to be found and updated.